The Word export/print helper misbehaves when something goes wrong or when a job finishes. If an error is thrown while the document is being set up, the progress window's thread keeps running and the progress form stays on screen. Printing can return before the print job has actually been handed off, so quitting Word straight afterwards can cut the job short. Closing can also stall on Word's "save changes?" prompt. I want progress to always stop, printing to finish before the method returns, and closing to happen without prompts.

Right now the long formatting method starts a progress thread, t1 running pubfun.showjinchengforprint, and then drives Word through page setup, margins and scrolling. Only at the very end, after ProgressValue reaches 100, does it call t1.Abort(). Any COM exception along the way skips that call, so the progress thread survives and the form hangs around. I'll wrap everything after t1.Start() in try/finally and call the abort from the finally block. On the normal path it still runs after the value reaches 100, so the completion state is still visible. I'd rather do this than catch and swallow exceptions, because the caller should still see the error.

printfile passes Nothing for every PrintOut argument. That means Word uses its default background printing, and PrintOut can return while the job is still spooling. quit() runs next, and quitting Word at that point may abort the job or bring up a prompt. The first argument of PrintOut is Background, so I'll pass false there to make the call wait for the job.

quit() calls Close and Quit with Nothing as the save option, which can make Word ask about unsaved changes and block an automated run. I'll pass WdSaveOptions.wdDoNotSaveChanges to both calls. The doc comment says saving already closes the document, so quit is the discard path. The enum comes from the Word interop namespace, which is probably already imported because wordApp and wordDoc are typed from it; I need to check that. For a test, I'd force an exception during setup and confirm the progress thread ends, and I'd check that quit returns with no dialog when the document has unsaved edits.